The game tests do not really check how best scores are kept per mode. The new-best test only plays the normal "Start" mode, so nothing confirms that a hard ("NightMare") best lands in its own saved slot and goes to the hard leaderboard. The other mode test only checks that a lower hard total leaves things alone. It never shows that a normal game played afterwards keeps the hard best intact. The NightMare attack-lane test also samples only a short run. I want tests that pin down each mode's separate best and check lane behaviour over a longer stretch.

Right now ANewBestIsSavedAndReportedAndTheResultButtonsWork seeds GameTable.GameDateNew with 100 and finishes "Start" with 5. It checks that 500 is stored in GameDateNew, that NewRecord appears, and that "YOUR_LEADERBOARD_ID_NORMAL: 500" is said after tapping Ranking. ALowerTotalKeepsThatModesBest plays NightMare in Japanese against a CrimaxDateNew of 100000. It checks that nothing is overwritten and that GameDateNew stays 0. No test covers a hard-mode new best. If the hard score were written to GameDateNew, or submitted under the normal leaderboard ID, every current test would still pass.

I'll move the new-best test onto the hard path. I seed GameDateNew with 0 and CrimaxDateNew with 100, then finish "NightMare" with 5. The test then asserts 500 in CrimaxDateNew, 0 still in GameDateNew, and the HARD leaderboard ID in the Ranking output. That checks both the write target and the report target. It also checks that the other mode's slot is left alone, which the old test never looked at.

Dropping "Start" from that test loses the normal new-best check, so I carry it into the second test and rename it EachModeKeepsItsOwnBest. After the Twitter and Return taps bring us back to GameMain, I finish "Start" with 3. Then I assert GameDateNew becomes 300 and CrimaxDateNew stays at 100000. The earlier CrimaxDateNew check moves to the end, where it now also shows that a second game in the other mode doesn't touch the hard best. I need to confirm that Finish works when called from GameMain after a previous Finish. It probably reloads or drives the scene itself, but it needs a look. I'm also giving up the explicit NORMAL leaderboard string assertion. I accept that for now, though it could be added back by tapping Ranking after the second finish.

The lane test in NightMare turns off the player's box and collects every AttackSAcript over 900 frames. It requires at least 14 shots, every attackPoint in 0 to 6, and no two consecutive lanes equal. A short run gives the no-repeat rule few chances to fail. I'll double the loop to 1800 frames and raise the minimum to 30, roughly keeping the same spawn rate the old bound implied. The range and no-repeat assertions stay as they are. Whether 1800 frames reliably yields 30 shots depends on the spawn timing, so I'll run it a few times before trusting the bound.

Taken together, the tests should pin down four things. Each mode writes only its own PlayerPrefs key. The hard mode reports under the hard leaderboard ID. A lower total never replaces a stored best. Lanes stay within range and never repeat back to back over a longer session.